Cleaning up empty metadata folders under a branch does nothing useful today. A folder that has become empty is never recognised as lying below the branch metadata root, so it is never removed. Even if it were, its parent would be checked before the folder is gone, and empty subfolders would be ignored. We need empty folders, and parents left empty by their removal, removed up to but never including the metadata root.

CleanDirsIfEmpty builds a DirectoryInfo for the path and one for branch.Metadata. It returns early unless the root's recursive EnumerateDirectories contains checkDir. DirectoryInfo has no value equality, though, so that Contains compares references, and a freshly built instance never matches. The method therefore always bails out. Past that guard the logic is also wrong. The emptiness test only looks at files, so a folder holding nothing but empty subfolders counts as empty, and Directory.Delete on it would throw. It also recurses into the parent before deleting the current folder. At that point the parent still holds the child, so the parent's check runs with the child still in place.

I'll match on FullName with trailing separators trimmed, so the root itself still never qualifies. The emptiness test will use EnumerateFileSystemInfos so subfolders count. The order changes to delete first, then recurse into the parent, letting the climb stop at the first non-empty ancestor or at the root. Re-enumerating the root on every level is costly, but the guard is simple and easy to trust.

The using for LORVIVIO.Base.Configuration becomes LORVIVIO.Configuration. That namespace probably brings in its own Directory and File names, so I alias both to System.IO. A test should build a nested chain of empty folders under a temp metadata root and check that the whole chain goes while the root stays. It should also check that a sibling file keeps its folder, and that a path outside the root is left alone.